Across the view models and services there are small bits of noise: casts the compiler already does implicitly, and single-use temporary variables that only copy a value before it is used. I want these tidied up without any change in behaviour, so the code reads more directly and analyzer warnings go away.

In the position-clearing path, clearedSign is computed by casting Math.Sign of the position size to decimal. Math.Sign on a decimal returns an int, and int converts implicitly to decimal, so the cast adds nothing. I can drop it and clearedSign still gets the same value for any sign. In the failed order path, pRef is just a copy of pending taken before the dispatcher lambda removes the order from BuyOrders or SellOrders.

The copy only matters if pending is reassigned after the lambda is created, because a lambda captures the variable and not its value. I still need to check that pending is not reassigned anywhere in that scope, and probably it is not, because Invoke is synchronous. If that holds, capturing pending directly removes the same object. Nothing outside this file depends on these lines. Existing tests should pass unchanged. One that checks a failed order is removed from the correct side's collection would pin the behaviour.